The migrator cannot carry a tag shortcut's full record across today. The class only exposes its key, so other readers have nowhere to put the shortcut's id, keyboard shortcut, path, title, pinned state and order, or last usage time. Pinned and recently used shortcuts would arrive incomplete.

Today the tag shortcut source class wraps a private backing field and exposes Key through a full property, and that region is where the class ends. The readers being written for the migration, such as the ones filling timelines, activities and timesheets, need each source object to carry more of its database row. For a shortcut that means the id, the keyboard shortcut key, the path key, the title, whether it is pinned, its pinned order and when it was last used. I'll close the existing region and open a "Values other readers fill" region, as the timeline and timesheet sources do, holding plain auto-properties.

Pinned order and last usage stay nullable because an unpinned or never-used shortcut probably has no value there. A non-nullable type would force a made-up zero or minimum date. DateTime needs a using System at the top. The reader that fills these properties still needs a look, and so does the pinned-tags target that consumes them. A test should read a shortcut row with null order and usage and check those nulls survive, and that Key is unchanged.